The shared hardware command enumeration now uses different member names. Add, edit and delete have past-tense names, and sync has a full name. The Assa Abloy communicator still switches on the old names, so it no longer builds against the shared definitions. Its dispatch code needs to refer to the current command names while routing every command exactly as before: the same handlers, the same full-download flags, and the same commands accepted and ignored. Until this is done, the communicator cannot be built or shipped alongside the other communicators that already use the new names.

Today each command handler in this communicator switches on `cmd.CommandID` using `HardwareCommands.Sync`, `Add`, `Edit` and `Delete`. The same pattern repeats for doors, readers, holidays, time periods, reader power schedulers, mag card fields and card formats. The work is in the `ProcessDownload` calls, `Update` calls and the boolean that marks a full download. For example, a sync on the holiday handler passes `true` and an edit passes `false`. The shared enum has moved to `Synchronize`, `Added`, `Updated` and `Removed`. Other communicators are switching to those names too, for example Lanlato's `Create`/`Remove` becoming `Added`/`Removed` and MobileLockOne's `Delete` becoming `Removed`. This file has to follow or the build breaks.

The mapping I use is strictly one to one: `Sync` becomes `Synchronize`, `Add` becomes `Added`, `Edit` becomes `Updated`, and `Delete` becomes `Removed`. I have to be careful with `Edit`. Other communicators still switch on `HardwareCommands.Update` next to the new `Removed` and `Added`. So `Update` is probably still a distinct member and not the new name for edit. Mapping `Edit` to `Update` would compile but quietly route a different command here. I want `Updated`, and I will check the enum definition to confirm the values line up.

I am not rethinking the dispatch, for example by mapping old IDs onto new ones at the entry point or adding a compatibility alias in the enum. An alias would keep this file unchanged but leave two names for one value, and the point of the shared rename is to converge on one vocabulary. Renaming the case labels in place keeps every branch and handler call identical, so the behavioural risk is limited to picking the right target name.

One edge case is the stacked labels in the reader power scheduler, mag card field and card format handlers. There, `Added` carries only a "do not need" comment and falls into `Removed`, which just breaks. In C# an empty case label with a comment is still allowed to fall through, so that shape survives the rename and both commands remain accepted no-ops. The time period handler also keeps its explicit no-op `Added` case, so adds there are not logged as unsupported. I also check that no single switch ends up with two labels mapping to the same new member, which would be a duplicate-case compile error. None of the switches here has that overlap.

Anything else in the project that still names the old members needs a look. That includes whoever builds `CommandMessage` instances for this communicator, any tests that construct commands by name, and places that compare or log command IDs. The build will flag every remaining reference, which makes the sweep mechanical. Other renames in the shared enums, such as `StatusRequest` to `GetStatus` or `ObjectType.Null` to `Undefined`, do not appear in this file's switches, but I will search for them here as well.

A test should pin down the routing per handler. `Synchronize` on the holiday handler should call `Holiday.ProcessDownload` with `true`. `Updated` on the time period handler should reach holiday, time period and access level downloads with `false`. `Removed` on the reader handler should call `Reader.ProcessDownload`. `Added` on the time period, scheduler, mag card field and card format handlers should do nothing and not write an error. A command outside each handler's set should still land in the default branch and log as unsupported.